The DPIActiveIndex, DPILevel and ReportRate setters on the G90proX module each repeat the same steps: skip if the value is unchanged, store it in the packet, then report the change with its property name and write contract. This duplication makes adding or fixing a setter error-prone. The setters should share one code path while behaving exactly as they do now.

Right now each of the three setters compares the incoming value with the packet field, returns early if they match, assigns the field, and calls Changed with the property name, the value and a contract string such as "WriteReportRatePacket". DPILevel does one more thing. After a real change it pulls DPIActiveIndex down to value - 1 when the active index is at or above the new level, so the active level stays among the levels in use. I want one private helper that takes the new value, the current field value, a delegate that writes the field, the property name and the contract. It returns whether a write happened. I use a delegate because the packet fields are properties and cannot be passed by ref.

The return value matters for DPILevel. Before this change the clamp only ran when the level actually changed, since the setter returned early otherwise. I keep that by chaining the clamp after the helper with a short-circuit, so setting the same level still does nothing. The order stays the same too: the level is written and reported first, and then the index is adjusted through its own setter, which reports separately. The helper needs Action<int>, so I should check that System is imported in this file. A test should pin down three things. Setting an equal value raises no Changed call. Setting a new value raises exactly one Changed call with the right contract. Lowering DPILevel below the active index clamps the index and reports both properties, level first.